The "Tipo di Dichiarazione" step of the solleciti wizard ignores what the user picks. Choosing a declaration type or a declarant kind in the combo boxes changes nothing on screen, and nothing is validated or saved. The step should react to each selection and be checked and saved like the other steps.

Today validaEsalva in this step's user control always returns true. None of its controls is read. In the designer code, cmbTipoDichDichiarante and cmbTipoSoggDichiarante have no SelectedIndexChanged subscription, so a selection cannot show or hide dependent parts such as panInfoDich and grbSoggDichiarante. In the code-behind I am adding handlers named cmbTipoDichDichiarante_SelectedIndexChanged and cmbTipoSoggDichiarante_SelectedIndexChanged, plus real validation and saving. The designer file must wire those handlers, or the new logic never runs.

I hook the events in InitializeComponent because that is how every other event in these controls is wired, rather than subscribing by hand in the constructor. One edge case: clearField sets SelectedIndex to -1, which fires the events. The handlers probably need to handle "no selection" and hide the dependent panels. A test should check that picking each declaration type toggles the right panels. It should also check that resetting to -1 does not throw.